The two branches of BorderClipConverter's Convert method, the three-value case and the four-value case, are hard to read. They use suffixed names like width1 and cornerRadius1, copy values into redundant locals, and misalign declarations. Please tidy this so both branches read the same way. The clip geometry they produce must stay exactly the same, so existing borders render unchanged.

In the three-value branch, Convert copies cornerRadius into innerCornerRadius for no reason and uses its TopLeft for both radii of a RectangleGeometry over 0,0,width,height. The four-value branch pattern-matches into width1, height1, cornerRadius1 and thickness. The suffixes are probably there because the first case block already declared width, height and cornerRadius. But each case sits in its own braced block, and the pattern variables, which are scoped to their switch section, do not clash across switch sections. So I can use the plain names in both branches. The four-value branch also copies into innerCornerRadius and borderThickness, then reassigns innerCornerRadius. I'll bind the Thickness straight to borderThickness and declare innerCornerRadius once, as a new CornerRadius of cornerRadius.TopLeft minus borderThickness.Top.

Behaviour must not change. Both branches still return Geometry.Empty when width or height is below double.Epsilon. They still use only TopLeft, and they still freeze the result. I'm not touching the fact that the subtraction can go negative when the border is thicker than the radius. A test should check that for fixed inputs each branch returns a frozen RectangleGeometry with the same Rect, RadiusX and RadiusY as before, and that degenerate sizes still give Geometry.Empty. I need to confirm the compiler accepts the reused names across the sections.